The generated "Dependencies" control property strips the prefix from every dependency name except the last one, so the last member keeps its prefix. All dependency names should appear unprefixed and consistent, so the emitted control markup references members correctly.

When dependencies exist, the code builds the "Dependencies" value by calling Aggregate with a lambda that takes the accumulated string, calls GetUnprefixedName on it, and appends a comma and the next member. The next member is never unprefixed itself. It only gets that treatment when it becomes part of the accumulator on a later step, so the final element keeps its prefix. The comment above the code even documents this: "a',b',c". GetUnprefixedName is also applied to the already-joined accumulator, which works only if it strips a leading prefix and nothing else. That is fragile.

The clean fix is to map each member through GetUnprefixedName with Select first, then join with a plain concatenating Aggregate. I could use string.Join instead, but keeping Aggregate matches the existing style. The Any() guard already protects Aggregate from an empty sequence. A single dependency, which used to stay prefixed, now gets unprefixed. A test should check that a, b and c give "a',b',c'", that a single member is unprefixed, and that an empty list emits no property. I also update the comment.